Callers refer to session and relation-direction names that these DAO enums do not define, such as Update or CreateObject for a UI session and Up, Down, IsParent or NoDirection for directions, so they fail to compile. Those names should resolve to the existing meanings, and external-integration sessions need a value of their own.

The enum that holds ObjectImport, SurveyImport, RasterImport and UISession ends at UISession = 5. RelationDirection has only Any, ParentChild and ChildParent. Callers use other words for the same ideas. I will declare those words as enum members set equal to the existing ones: Update and CreateObject equal UISession, Down and IsParent equal ParentChild, and so on. No existing numeric value moves, so stored values and current comparisons stay as they are. Only ExternalIntegration is truly new, and I give it 6, the next free number.

Aliases have costs. A switch with cases for both an alias and its original will not compile because the cases are duplicates. ToString or GetName on a value with several names may return any of them, and GetValues lists duplicates, so code that shows, persists or translates these names by text still needs checking. Code that maps every value probably needs a branch for ExternalIntegration. Tests should check that each alias equals its original value, that parsing an alias name gives that value, and that ExternalIntegration is 6 and distinct from the others.